The lookup for "what item is in the tube right now" is written out twice: once inside the office screen summary and once in the game tests. Both scan the active scene's root objects for a name ending in "(Clone)". If the rule for spotting the tube's item ever changes, the two copies can drift apart and the tests would check something different from what the summary reports. I want one shared lookup that both use. It should give the item's name, or null before the tube has produced anything.

Today `Office.View` finds the tube's item on its own. It searches `SceneManager.GetActiveScene().GetRootGameObjects()` with `Array.Find` for a name that ends in "(Clone)", then formats `item?.name` into the tube line. The `GameTests` class has a static `Item` property that does the same search inline and also returns the name or null. Nothing ties the two together, so a fix to one would quietly miss the other.

I'll add a public static method on `Office` that returns the name of the first root object whose name ends in "(Clone)", or null if there is none. `View` will call it, and the test property will become a thin wrapper around it. `Office` already holds shared helpers like `Find` and `Shown` that the tests reuse (the `Monitors` property goes through `Office.Shown`), so this fits that pattern. Moving the logic into the tests and having `View` depend on test code would point the wrong way. Returning the name rather than the GameObject suits both callers, since both only ever use the name.

Behaviour should not change. The null case before the first copy still prints empty in the formatted tube line, as `item?.name` did, and the first match in root order is still the one picked. The existing tests that read `Item` should pass as they are. A useful check is that `View`'s tube line and the tests' `Item` agree, both before any copy exists and after one appears.